Opening the settings windows for the device data handler fails. The windows request the handler's property sheets with the generic "common" settings kind, and the provider has no case for that kind. Separately, the group correction-by-parameters sheet cannot be created under WinForms. Both windows should open and show the sheets that work.

The sheet provider switches on SettingsType and has branches for ModComSettings and GroupOrElementSettings. The windows ask for sheets by the kind the class's settings object is built with (GetSettingsObject), which arrives here as SettingsType.Common. Nothing in the switch matches Common, so no sheets come back. Rather than add a separate Common branch that duplicates one of the existing lists, I map Common to a concrete kind before the switch: ModComSettings when the element is ElementType.Module, and GroupOrElementSettings otherwise. The existing branches then do the work unchanged. I still need to check that the callers really pass Common this way.

The group list also builds DeviceDataHandlerGrpComOptCorrByPrmsSheet. That sheet binds a property on two editors that is named by a hidden string, and WinForms rejects the binding, so the sheet cannot be constructed in this list. I drop it and leave a comment explaining why. A test should check that Common returns the module sheets for a Module element and the group sheets for any other element, and that the group list builds without throwing.